When a merged range extends below or to the right of the last cell that holds data, the HTML export cuts the table off at the used area. The generated table should grow to include the whole merged block, with the correct number of columns and rows, so the rowspan and colspan match the real layout.

Right now the renderer sizes the formats array and the table from workbook.RowCount and workbook.ColCount and nothing else. A merge such as rows 2–3 by columns 1–3, in a sheet whose data only reaches column 2, still emits rowspan="2" colspan="3". The grid, though, has only as many rows and columns as the used area, so the spans point past the table's edge. To fix it I scan every used cell, ask CellMergedBounds for the range it belongs to, and widen rowCount and colCount to that range's Bottom and Right. Only then do I allocate the formats array. That way everything downstream that loops to rowCount and colCount covers the merged area without further edits.

I take the maximum over all cells. I don't only check the last row and column, because a merge can start anywhere inside the used area. A cell that is not merged probably reports bounds that stay within the used area, so it changes nothing. The test should merge (2,1)–(3,3) on a sheet whose values sit in A1:B1 and A2. It should then check for the rowspan="2" colspan="3" cell, three col elements, and three tr elements.